The class index test mixes two concerns. It checks which converted types the index lists by their ActionScript names. It also depends on a sample class that always fails to convert, so the run is expected to exit with 1. Today the test only passes through that failure. I want it to run cleanly and check only the index contents.

Right now ClassIndexListsTheConvertedTypesByTheirActionScriptNames asks RunOnSample for Selection.Picked, Selection.RawCall and Loose. It then asserts that RawCall is absent from GameClassIndex.as and that ExitCode is 1. RawCall exists in the sample only to fail, because its Emit passes an object[] parameter to ActionScript.Statement instead of an in-place array. So the exit code this test sees is a side effect of a conversion error, not anything about the class index. I could keep RawCall and assert both things, but that ties index coverage to error handling that belongs in its own test.

I am deleting RawCall from the Selection sample, dropping it from the --types list, and removing the DoesNotContain assertion. The test should now pin ExitCode to 0 and still check for the class header, the Selection.Picked import, the "c = Loose;" line, and the separate SampleClassIndex.as case without --libid. Other tests that reference RawCall probably need a look.